Two problems show up in the client. The sign-in page and its redirect address use plain http, and the token comes back that way. I want sign-in to happen over https. Separately, a search query that contains "&", such as "blue & grey", reaches the server cut short, so it matches the wrong tracks. The whole query should be sent as typed so the results are right.

Right now the api object builds urlLogin and urlLogout by hand with "http://" both in front and in the redirect_uri. So the browser in webBrowser_Auth ends up on an http address when the token arrives. The fix is to change both schemes to https in both URLs. The test harness's fake server then has to answer on https, and that still needs a look. The search bug comes from getApi. It joins each parameter as name, "=", value, "&" without escaping the value, so an "&" inside the query starts a new parameter and the server only sees "blue ". I'll escape the value with Uri.EscapeDataString and leave the name alone. The names are fixed strings in the code, so escaping them is not needed.

For the tests, the login test should assert that webBrowser_Auth's Url.Scheme is "https" after sign-in. The search fixture probably needs a track "Blue & Grey - Evening Bells" with id 7. The existing "BLUE" search should then list it third, after the two Blue Harbor tracks, with tags 1, 2, 7. A second search for "blue & grey" should return that single row. That check proves the "&" and the spaces reach the server intact and are not split off.